The dialog-answering test helper mishandles nesting. When an answer itself calls Run (for example, a league editor dialog whose steps open a file or confirmation dialog), the outer Run's watcher also grabs the inner dialogs and can apply the wrong answer. Forms that were already open before a Run starts can be taken too. Each Run should answer only the modal dialogs that open for it, so that nested GUI tests behave predictably.

Today Run bumps a static s_Depth counter and starts from an empty handled list. Its watcher then treats any visible, modal form with a created handle as the next dialog to answer. Two things go wrong. A modal form that is already up when Run starts, such as the outer dialog when a nested Run is called from inside an answer, looks like a new dialog. And while an answer is running its own Run, the outer watcher keeps scanning Application.OpenForms and competes for the inner dialogs. The watcher and the test thread both touch s_Depth, so I also want reads of it to see the latest value.

My fix is to mark s_Depth volatile and record the depth this Run gets when it increments. I also seed handled with every form open at the start. In the loop, a watcher whose depth no longer equals s_Depth skips forms, so only the innermost Run answers. I considered a per-thread or per-form owner map instead, but the existing depth counter already models nesting. I still need to check where s_Depth is decremented. A test should nest Run calls, like EditLeagues inside the tournament tests, and pin down that each answer reaches its own dialog.